The staging table builder declares columns named TableName, OldPrimaryKey, RawData and ErrorMessage. These don't match the names the MigrationStaging entity now uses, so the generated table and its indexes disagree with the entity model. The table schema should line up with the entity again so installation and data access work.

Right now the staging builder maps four string columns with fixed sizes and nullability. TableName is 255 and not nullable. OldPrimaryKey is 255 and nullable. RawData is int.MaxValue and not nullable. ErrorMessage is 4000 and nullable. The entity's properties are being renamed across the plugin, and the same renaming is under way in the run, step, map, redirect, log and order-status builders and in SchemaMigration. Because the builder uses nameof, these stale names will stop compiling or will create columns nothing reads. I keep each column's position, length and nullability the same and only swap in the new names: SourceKey, ParentKey, Json and Error. That keeps the change a pure rename rather than a schema redesign.

The staging index in SchemaMigration probably references other staging properties as well. I still need to check that they match the renamed entity. I also need to check any code that reads or writes these properties. A test should install the plugin on a clean database and confirm the staging table has these columns with the intended lengths and nullability, and that the unique index builds.